Saving a brand-new future payment (opened from the account register's "Open Future_transaction" action) is unreliable. Creating the record shares the edit path in a way that leaves an extra parameter bound that the new-record statement does not use. It also runs the "remove this payment's transaction rows" step even though a new payment has none. After the save confirmation, the dialog closes whatever window happens to be active rather than itself, and when nothing is active it fails outright. A new payment should be stored once under its own id, add one transaction per period, leave every other transaction alone, and close its own dialog.

Right now UpdateData builds odda1.UpdateCommand with the SET parameters, then appends @depositID as the last parameter to match the WHERE clause. When txtDepositID is empty, it replaces the CommandText with an INSERT of the seventeen columns but keeps every parameter, so the trailing @depositID, an Integer holding an empty string, still travels with a statement that has no placeholder for it. OLE DB binds by position, not by name, so an extra or mistyped value is fragile at best. Probably the empty string against an Integer type is what makes it fail. Afterwards it reads SELECT MAX(depositID) into txtDepositID, and DeleteTransaction then runs unconditionally before InsertToTransaction.

I want a new payment to be a separate, explicit step. Before the @depositID parameter is ever added, I'll set a newPayment flag. If it is set, I'll build its own INSERT command whose VALUES list follows the SET order and copy each of the UpdateCommand parameters into it by name, type, size and value. Then I'll run it and read the new id with the same MAX query. After that the ordinary path runs unchanged: @depositID is appended, now holding a real id, and the UPDATE finds the row just inserted. It writes the same values a second time, which is redundant but harmless. In exchange there is only one code path for the trans rebuild and for the reference dialog that follows, and both get a valid depositID.

I could simply drop the @depositID parameter when swapping the CommandText. But mutating the update command's text keeps edit and create tangled, and any later reuse of odda1 would carry the INSERT text. A separate command keeps the update command exactly as the edit case expects.

DeleteTransaction only makes sense for an existing payment, because it clears that depositID's rows before the schedule is rebuilt. A new payment owns no trans rows, so I'll skip the call when newPayment is set. That way a save can never touch rows that already carry the id it just received. The existing comment about DeleteTransaction catching its own errors still applies to edits. I'll update the doc comment on UpdateData and the Load comment so they say that a new payment is inserted first and takes the caller's account. The Load branch itself stays the same: LoadData when there is an id, otherwise the caller's account unless it is "-".

The save button currently shows the confirmation and then closes Form.ActiveForm. Once the message box is dismissed, the active form may be the register or the MDI parent, or null when no window manager restores focus, which crashes the save. The dialog should close itself with this.Close(). The Banks form uses the same ActiveForm pattern and needs the same fix. With both fixed, the test harness no longer has to force X input focus onto dialogs.

The test should pin down several things. A new weekly payment with an end date is stored in futureDeposite under its own id with the right account, group, payee, amount and frequency. It produces exactly one trans row per week, from the start date up to the end date. A pre-existing trans row with a different depositID is still there afterwards. And the register grid grows to include the new rows, with the future-dated one shown in light gray. The zero-amount refusal that comes before it should keep working as it does now.